When compiling a source file to a .sim path where a longer file already exists, the new output only overwrites the start of the old file and leaves its leftover tail in place. The result is a corrupted simulation file. Output should always replace whatever was at that path entirely, matching what compiling to a fresh path produces.

In GenSimFile the output stream is opened with FileMode.OpenOrCreate. That mode opens an existing file without truncating it, so Assembler.Assemble writes from offset zero and any bytes beyond the new length stay behind. The fix is to open the output with FileMode.Create, which truncates or creates it. I'm not adding an explicit SetLength or delete-first step, because the mode already expresses the intent. The library asm file is also opened with OpenOrCreate. That is odd for a file we only read: a missing library would silently turn into an empty file. I'll switch it to FileMode.Open so a missing file fails loudly instead.

The test should pin down the truncation. Before compiling, I'll prefill good.sim with 100000 bytes of 0xFF, which is far longer than any real output. Then I'll compile the same source to good.sim and to a fresh fresh.sim and assert the two files are byte-identical. That is stronger than the current existence check. The bad-source case should still return 1, report "line 3", and leave no bad.sim.